When writing an MRK file fails partway, for example because the job text cannot be built or encoded, the StreamWriter is never closed. The file handle stays open and the file stays locked. The write should release the file on every path, success or failure.

Right now Write opens a StreamWriter on the target filename using the ANSI code page from GetACP. It builds the whole text in a string: "[HDR]" plus the head's GetText, then a "[JOB]" marker and GetText for each job. Only after that does it write the text and call Close. If anything throws between constructing the writer and Close, the stream is left open until finalization. That can be _Head.GetText, a job's GetText, or the Write itself. Until then the file stays locked, so a retry or a later delete of the folder can fail.

I'll wrap the writer in a using block rather than a try/finally. That is the idiomatic form and it guarantees Dispose on exceptions. I'll keep the explicit Close call; it is harmless because a second Dispose does nothing. The output format stays unchanged. A test should make one job's GetText throw and then assert that the file can be reopened or deleted right away. A second test should check that a normal write still produces the same bytes as before.